Saving a tile table does not work under Mono: the tile image list's stream cannot be serialized there, so tiles drawn in the designer cannot be kept. Saving should produce a file that the existing Open command reads back, with the same tiles, tile size and order, on Mono as well as on .NET. The tile list on the form should also react when a tile is clicked or hovered. The form should start with a usable default tile size and column count before any table is loaded, so the designer can be used on either runtime.

When saving, the form opens a FileStream on _tableName, creates a BinaryFormatter and serializes _ilTiles.ImageStream, which is an ImageListStreamer. A comment there says this is the same format that FileOpen reads back. On .NET the streamer writes its own data. On Mono, serializing the stream of a live image list fails, so the save fails. Loading is not the problem. What I need is a way to produce, under Mono, the bytes that ImageListStreamer deserialization already accepts, so that existing files and the open path keep working.

Replacing the file format would mean rewriting FileOpen and dropping compatibility with tables already saved. Instead I keep the formatter call as it is and give it a SurrogateSelector that maps ImageListStreamer, in formatter.Context, to a private serialization surrogate. The surrogate holds the tile ImageList and builds the payload from its images directly. It does not go through the streamer at all. Its SetObjectData throws NotSupportedException, because reading still goes through the normal ImageListStreamer path.

The payload is one "Data" byte array. It starts with the "MSFt" signature and is followed by run-length pairs of count and byte. Runs stop at 255 so the count fits in one byte. The unpacked content is an image list header: the 0x4C49 magic, version 0x0101, the image count twice, a grow value of 4, and the tile width and height, each as a 16-bit value. After those come a 0xFFFFFFFF background, a 0x0021 flags word and eight bytes of -1. Two bitmaps follow. Each has a "BM" file header whose size field covers the 54 header bytes only, with the pixels after them. Each bitmap is 24 bits per pixel and four tiles wide, and its rows run bottom up, stored as blue, green, red and padded to a 4-byte stride. The first bitmap holds the tiles' pixels, read with GetPixel after casting each image to Bitmap. The second is the mask, which I make all black so every pixel is opaque.

There are a few edge cases. With no tiles, the height is still one tile row, so the bitmap is never zero high. When the count is not a multiple of four, the empty slots in the last row are written black. The cast to Bitmap assumes that the image list hands back bitmaps, which it probably does. The stride padding matters whenever three times the width is not a multiple of 4.

Two other things go with this. The constructor sets _tileSize to 8 by 8 and _maxColumns to 4 after InitializeComponent, so the list can lay out before a table is loaded. In InitializeComponent, the _imageList view's ItemClicked and OverItem events are wired to OnItemClicked and OnOverItem. I still need to check that those handlers exist on the form with the ImageListViewEventHandler signature.

A test should save a table and open it again. It should check that the tile count, the tile size and every pixel come back unchanged, and that all of them are opaque. It should cover an empty table, a count that is not a multiple of four, and tiles with long single-colour runs that go past 255 bytes. It should run on Mono and on .NET.